In the trade offer dialog, the send button's handler stores the action name "trade" in a throwaway local variable and only then passes it to Act. This adds noise for no gain. The handler should pass the name directly, and what gets sent to the server must stay exactly the same.

Right now the "ارسال پیشنهاد" button callback closes the modal and declares `string cmd = "trade"`. It then builds a JObject with target, giveTiles, takeTiles, amount and takeCash, and calls `Act(cmd, fields)`. The variable is used once and never changes, so it only makes an already dense one-line lambda harder to read. I'll pass the literal "trade" straight to Act. I'll keep the field construction, including the split of the slider value into `Math.Max(0, tradeCash)` for amount and `Math.Max(0, -tradeCash)` for takeCash, exactly as it is. That way the payload stays identical: at most one of the two cash fields is non-zero, and both are zero when tradeCash is zero.

This belongs with a general tidy-up of similar leftovers elsewhere: redundant JToken casts, fully qualified Linq calls, and a temporary sprite variable. No behaviour should move. The useful check is that a trade offer still sends the same command name and fields for a positive, a negative and a zero cash value.